When a package is created through the API for a project, its protected Name and Type attributes come out empty unless they are sent explicitly. They should instead start from the package's general data, its name and packaging technology, so new packages are consistent without clients repeating those values.

At present, when I build the attribute values for a package, a value supplied in the request wins. For a new package with no supplied value, I serialize the attribute's DefaultValue or store null. The project's protected Name and Type attributes probably have no DefaultValue, so a package created with only general data ends up with those attributes blank. If either is marked IsRequired, the required check right after can reject the package even though the same information was sent under general. Only the isNew path needs to change. Existing packages keep their stored value, and an explicitly sent value, null included, still takes precedence.

I keep DefaultValue first and fall back to package.Name for "Name" and package.PackagingTechnology for "Type". The match on attribute names is a little fragile. It probably still needs a look at how protected attributes are defined, in case a flag is better than the name. A test should create a project and then a package with only general name "Viewer" and technology "MSIX", and assert that package Name and Type come back with those values.